Asking for camera permission from Lua does nothing today. The WebCam authorisation path calls `applyPermission()` on the camera plugin, but the method body is empty. No permission state is set and no event reaches Lua, so scripts waiting for a camera-permission answer never get one. A request from Lua should behave like an answer from the native side: it updates the permission and raises the same event.

At present `applyPermission` on `CameraPlugin` is empty. The only way `_permission` changes is through `onPermissionChange`, which the native side calls with a string. "0" means allow, and anything else means deny. Each call queues an entry in `EventCenter.camPermissionChangeEventList` for Lua. A request coming from Lua never reaches either the permission check or the event. The class already has the pieces: `doApply()` is a coroutine that probably asks for authorisation and reports the result, and on Android `doCheckPermissionNew()` probably goes through the platform's permission flow. I'll have `applyPermission` dispatch to these, branching on `UNITY_ANDROID`, instead of setting the state directly. That keeps the result and the event on one path with the native answers.

Because the non-Android route is a coroutine, the result isn't there right after the call. The test has to advance a frame with `GameHost.Step(1)` before it checks the state. I'll extend the existing plugin test. It boots an SLua state, extends it with `LuaUtil.ExtLuaState`, and calls `applyPermission()` through Lua using `GameObject.Find`. After one step it asserts ALLOW. It then keeps the checks for the native "0" and "-1" answers, and the event count goes from 2 to 3.